The lighthouse-ray interaction (journey step J24) has no end-to-end coverage. Nothing checks that holding E at the lighthouse's gem socket really plays the whole sequence. That sequence opens the gem door, plays the window particles, and opens the ray emitter after a delay. The rays then arc out to their land points and power them, and the receiver reports once. The gem door closes, the player gets control back, and the socket stops accepting interaction. A regression at any step would block the lighthouse puzzle silently. We want an automated test that plays this from the player's side and pins down each stage and its timing.

The interaction test suite already drives the game through a GameRun. It enters the level with InteractionTests.EnterGame, builds scene objects inside Host.Build with the Start.Kit helpers, types input such as "press E" and "wait N", and finally asserts that Host.Exceptions is empty. The gem socket needs the same treatment. Its pieces are SIOMechanismLighthouse, SLighthouseAnimationManager, SLighthouseRay, SEnergyReceiverComponent and SLighthouseRayReceiver. I will add one more fact next to the existing ones rather than write a new harness, so the lighthouse is tested the same way as the other mechanisms.

The scene has to be wired by hand because the level's own lighthouse sits nowhere near the spawn point. I build a lighthouse root with four Animators, named door_left, door_right, ray_emitter and gem_door, and hand them to the animation manager through its serialized fields. Those fields are spelled "left_door_animator", "right_door_animator", "ray_emmiter_animator" and "gemdoor_animator". The odd spelling of the emitter field has to match exactly, because Kit.Add sets fields by name. The emitter needs a controller whose "lighthouse_rayemitter_open" clip is 1.5 s long, because the rays wait for that clip. The gem socket goes half a metre to the player's right with a small BoxCollider so the prompt appears. It gets the window, ray and line particle systems. There are two rays, each ending at a land point that takes TYPE_ENERGY.LIGHTHOUSE_RAY energy. Each ray needs a LineRenderer in local space and an AnimationCurve. I call InitializeCurve on each ray so the arc heights match what the level sets up. A receiver listens on both land points, and a counter tracks how often OnAllEnergyReceived fires.

The test needs UnityEvent for the receivers' events and KeyValuePair for the clip list. That means two more using directives, UnityEngine.Events and System.Collections.Generic.

Timing is the tricky part, and the test has to read it exactly. After half a second the PromptGEM canvas group should be at alpha 0.8. I then hold E for one second, release it, and wait one more second. At that point the window particles play and the player is BLOCKED, but the emitter's "open" bool is still false, because the emitter opens 2 s after the socket fires. After another 1.5 s "open" must be true, and the first land point still has no energy, since the rays only start after the emitter's clip. After 3 more seconds both land points should have energy. By then the 1.5 s clip and the 1 s ray travel have both passed, with some slack. The receiver must have fired exactly once, the gem door's "close" bool must be set, the player must be back to NORMAL, and socket.CanInteract must be false.

To check that each ray actually reaches its target, I assert that its line renderer has 11 positions. I also assert that the top of its world-space bounds lies within 0.01 of the land point. That works because both targets sit above and outward from the emitter position at height 22, so the land point is the bounds' maximum corner. This is probably sensitive to how the curve is sampled, so I need to confirm that the ray's point count really is 11. The exact-once count on the receiver guards against repeated energy events re-firing the completion.

Other test files are gaining similar journey tests for the totem, meditation and water boxes. This fact does not depend on them. Host.Exceptions being empty at the end catches any silent error in the coroutines along the way.